Some of the player and team code is cluttered with casts that do nothing. Examples are a double `as GameObject` around the effect instantiation in `Player`, and `(float)` put in front of values in expressions that already involve float operands. These make the arithmetic and setup code harder to read and review. I want this noise cleaned up so the expressions read naturally. Behaviour must stay exactly the same: the same effect objects get created, and every computed value comes out identical.

In `Player`, the ice, fire and light effects are created the same way. The loaded prefab is cast to `GameObject`, passed to `UnityEngine.Object.Instantiate`, and the result is cast to `GameObject` a second time. Casting the argument buys nothing, because `Instantiate` takes an `Object` either way. Only the cast on the returned clone matters, since that is what lands in `ojEffect_Ice`, `ojEffect_Fire` and `ojEffect_Light`. So I keep a single `as GameObject` on the result. The same goes for the speed-based value near the bottom of `Player`. There `(float)this.getData_Speed() - 6f` casts explicitly, but subtracting `6f` already promotes the operand to float, so the value computed for BIG, SMALL and the default height type is unchanged.

The same pattern shows up in a couple of other places, and I clean those up together. In the rebound state, the numerator is still cast to float, so the division stays floating-point even without the cast on the denominator sum. Keeping the numerator cast is the edge case that matters here. If both casts went, this would become integer division and the success chance would silently become zero. In `TeamUser`, `Screen.height * 0.5f` and the comparison with `Screen.width` promote on their own. Integer literals like `-20` passed to `Mathf.Clamp` alongside float arguments should still resolve to the float overload, which is worth a quick check when it compiles.

This is not a change of any kind in behaviour. A test, or simply a careful comparison, should confirm two things. The effect objects are still non-null `GameObject` instances after creation. The speed-based values, the rebound success percentage and the arrow positions come out the same as before for a few representative inputs.